Several environment kinds in this Data enum take their numbers implicitly from the members before them. Default and Mic can end up with the same values as other members, so code that compares or names environments mixes them up. Each kind needs its own stable value.

Today Default gets its value implicitly as one more than the member before it, and Personal, Offset and ReceiveStreaming follow on from that. Mic comes straight after the alias ReceiveStream = ReceiveStreamingOffsets, so C# gives it ReceiveStreamingOffsets + 1. That is probably the value of whatever member follows ReceiveStreamingOffsets, and PhoneVoIP and Tinnitus then shift along with it. When two members share a value, equality checks in the binaural resolver, indicators, preset movement and parameter transformations cannot tell them apart, and ToString or a switch may return the wrong name. Reordering the enum would also silently change these numbers.

I will anchor the two start points instead of reordering: Default = 13 and Mic = 21. The members after them stay implicit, so Personal, Offset and ReceiveStreaming become 14 to 16, and PhoneVoIP and Tinnitus become 22 and 23. I still need to check that none of 13 to 16 or 21 to 23 is already used by a file-numbered member, and whether any persisted or serialized values depend on the old numbers. A test should assert these exact values, check that they are distinct from every non-alias member, and confirm that Enum.GetName returns the expected name for each.